The API client repositories are full of a redundant pattern: a value is stored in a temporary local such as `result`, `dto` or `check` and then returned on the next line, often with a blank line between. It adds noise to every read method. The wish is to return these expressions directly, with behaviour left exactly as it is, so the repositories are shorter and easier to scan.

In this repository each read method deserializes the body inside the using blocks and the try. It then assigns the result to a local that exists only to be returned. The collection reads materialize `dto?.Select(... ComponentObjectAssembler.AsModel(e, Context))` and `ComponentObjectConstructionIdAssembler.AsModel(e)` with ToList into `result`. The boolean read puts `Serializer.Deserialize<bool>` into `dto` and returns that. I want to return each expression directly.

The point to keep is eagerness. ToList has to stay, so that assembler failures happen inside the try and reach the existing catch. It also keeps the comment true that one bad mapping fails the whole call. The null-conditional stays too, so a JSON null collection body still gives null and not an empty list. The deserialize locals that feed the Select stay, because they feed the Select rather than being returned directly. I keep the existing comments in place. The same cleanup applies to the sibling repositories and the error-message helper. No tests should need to change, but existing ones covering a null body, a bad entry and a bare boolean should still pass.